The daily gift button on the HUD does not reliably reflect whether today's gift has been claimed once the game is restarted. After a player claims the gift and restarts later the same server day, the button should stay dark. On the next server day it should light up again, the gift window should mark the second day as today, and claiming should succeed. Without this, players get a misleading prompt or miss the next day's gift.

The existing gift test only covers claiming within one session and the refusal with "今日已经领取". Nothing checks the HUD Gift Button's buttonLight across a restart. That is where the state is rebuilt from the VIP info the server sends. I suspect the light is set from something that does not follow the server's notion of the day, or is not refreshed when VIP info is asked again. I still need to read GiftButton and the code that handles LDGameState.GetVIPinfo to confirm which.

I want a test that simulates real restarts rather than poking at the button directly. For each restart I set the server time the game sees and clear LDGameState.GetVIPinfo so the VIP info is requested again. Then I call Engine.Reset and reload PlayingMobile. Comparing the same day at a later hour against the following morning pins the day boundary. It uses the server's date, not elapsed hours, so 10:00 and 18:00 on 2026-03-02 must count as one day. 09:00 on 2026-03-03 must count as the next, even though fewer than 24 hours have passed.

Edge cases the test should lock down: after a claim at 10:00 and a restart at 18:00 the light is off. After the restart on the next morning the light is on. The window's Day2_1 tip reads "今天", and the claim returns "领取成功". The test starts from ShopTests.FreshServer. It must clear the server time override in a finally block, so later tests do not inherit a fake date. Whatever production fix is needed in the button or the VIP handling should make exactly these assertions pass.